The research screen code is harder to read than it needs to be. The unlock method's type parameter has a vague name, `ev`, and the Done button's width is a bare 150f literal in the draw call. Clearer naming is wanted so the code stays easy to maintain, with no change in behaviour.

`DoUnlockKey` walks `researchPool` backwards and skips every entry whose `GetType()` does not match the given `Type`. The parameter is called `ev`, which suggests an event and hides that it is the item type being matched. I'm renaming it `itemType`. Only the parameter name changes, so callers passing it by position are unaffected. Any caller using a named argument would break, so I still need to search for those.

The Done button is drawn with `DrawFramedButton` at `menuButtons[0]`'s position, using a hard-coded 150f width. I'm naming that value `DONEBUTTONWIDTH` and keeping it at exactly 150f so the layout doesn't move. Other places that size the button or its hover area may repeat 150, and those should probably use the same name. I need to check them. Since nothing should behave differently, a test only needs to confirm that unlocking still removes the matching pool entries and that the button renders at the same width.